The distance/delay/level box control has hard-to-read arithmetic. Literals that are already doubles are cast to double again, and ints go through Convert.ToDouble before being multiplied. Worse, in DataHasChanged the flag holding CalculateDelay's result is named `error` even though it is true on success, and a comment has to explain that. I'd like this tidied so the conversions and the success check read as they behave. The cm, inch, ms, dB and stored values must come out exactly as they do now, because they go to the device. Sibling controls with misleading names need the same treatment.

CalculateDelay converts between centimetres, inches and milliseconds using the constants 2.54 and 34.3. It writes the text boxes with fixed formats and stores the milliseconds in `_boxValue`. The scroll handler turns the scroll position into milliseconds (steps of 0.02) or decibels (steps of 0.5). The reverse path turns `_boxValue` into a stored integer: 0.020833334 ms steps plus one for delay, and 24 minus twice the dB for level. Most of these expressions carry casts that do nothing, such as `(double)2.54` on a literal that is already a double, `Convert.ToDouble(newValue)` on an int that promotes on its own, and `(float)2` and `(float)24` in float arithmetic. They hide what the formulas actually are.

The real readability problem is in DataHasChanged. The local `error` is assigned CalculateDelay's return value, and the branch that moves the scroll bar and sends the value runs when `error` is true. CalculateDelay returns true on success, so the name says the opposite of what the flag means. A comment had to warn that "error is true only for valid input." I'll rename the flag to `valid` and cut that comment down to "CalculateDelay returns true on success." The condition stays the same, so invalid input still leaves `_boxValue` and the scroll bar alone and sends nothing.

Dropping a cast is only acceptable if it cannot change a single digit. I'll check each one by its type. A double divided by the literal 2.54 or 34.3 is double arithmetic either way. An int times 0.02 or 0.5 promotes to double, just as Convert.ToDouble did. A float divided by 2.54 promotes the float to double, which is what the explicit cast did. The delay quantisation is the subtle case. `_boxValue / 0.020833334f` has to stay float division, so the `f` suffix stays. Math.Round then receives a float, and overload resolution picks Math.Round(double) because float converts implicitly to double but not to decimal. That is the same call the explicit cast made. In the level formula, `_boxValue * 2 - 24` stays in float when the integer literals lose their casts. I considered leaving the casts as "documentation of intent," but they document nothing the types don't already guarantee. They also make the one cast that matters, the float step size, harder to spot.

The worked examples in the comments are the edge cases I want to keep true. 171.5 cm should give 67.5 inch and 5.00 ms. 5.00 ms should be stored as 241. For level, 6 dB should store 12, 0 dB 24, and −115.5 dB 255. On the scroll side, 0 should show 6.0 dB, 12 should show 0.0 dB and 243 should show −115.5 dB. Rounding at the half-step boundaries depends on float-versus-double evaluation, and that is exactly why the step constant must keep its `f` suffix.

The same clean-up pass covers sibling controls. One has a front button misnamed `bntFront`. Its field, designer setup, Click wiring, handler name and the Focus call in Activate all have to be renamed together, or the designer code won't compile. The input-adjusting control calls its caption label `lblTimeDelay`, which should become `lblSetting`, and both the designer file and the code setting its text must follow. I'll also remove redundant `(int)0` and `(int)1` indexers, stop re-casting `sender` after it has already been cast, and fix a summary that mentions NF/SF controls when the method sets access to the high and low pass controls. I'll still need to search for any other references to the old names.

A test should drive CalculateDelay from each of the three boxes and assert the formatted texts and `_boxValue` for the examples above. It should also run the round trip from ms to stored value to scroll value and back, for delay and level. Finally, it should feed invalid input and check that DataHasChanged sends nothing and leaves the scroll bar unchanged.